The splash screen's shutdown depends on each caller remembering to stop the per-frame stepping before starting the turn-off sequence. That is fragile. Ending the splash should always halt stepping immediately, however it is reached, so no further splash switching happens during the one-frame wait.

Right now there are two places that end the splash. One is the branch in the early method that falls into the else case. The other is the check in the advance path where `currentlyDisplayedSplash` equals `splashObjects.Length`. Each of them sets `enabled = false` before `StartCoroutine(TurnOffSplash())`. The coroutine itself only yields one frame and then activates `buttons` and deactivates `splashCamera`. The invariant that stepping stops before that frame lives at the call sites, so any new caller could skip it and let `Update` keep advancing splashes during the wait.

I'll move `enabled = false` to the top of `TurnOffSplash`, before the `yield`. A coroutine runs synchronously up to its first yield, so the component is still disabled right away inside `StartCoroutine`. The timing is the same as before. Coroutines started on the MonoBehaviour probably keep running after `enabled` is false, which the current code already relies on. I'll update the doc comment to match. A test should check that the component is disabled immediately after either end path, and that the buttons and camera switch after one frame.